The `OfficialModalHelper` factories `CreateDarkInset`, `CreateRichLabel` and `CreatePresetButton` are extension methods on `Node`. That puts them on every node's member list and hides where a call comes from, as in `win.CreateDarkInset(...)`. They should become plain static helpers called through `OfficialModalHelper`, with existing panels such as the blind-bid panel updated to match.

Right now `CreateDarkInset`, `CreateRichLabel` and `CreatePresetButton` each take `this Node parent`. Callers write things like `win.CreateDarkInset("LotInfoInset", …)` or `lotParent.CreateRichLabel(…)`, which reads as though the node type itself has these methods. I want them to be ordinary static methods with `parent` as an explicit first argument. Call sites then name `OfficialModalHelper` directly, the factory origin is obvious, and `Node`'s surface stays clean. The alternative is keeping the extension form and moving it into its own namespace. That still leaves the misleading call syntax, so dropping the `this` modifier is simpler.

The bodies stay as they are; only the parameter modifier goes. Once extension syntax stops compiling, every call site has to become `OfficialModalHelper.X(parent, …)`. `ContentBlindBidPanel` needs this for its insets, rival cards, labels and submit button, and there are probably other panels, so I'll search the whole project for the old call forms. Nothing changes at runtime, so the main check is that the build passes and the panels lay out the same as before.